The multiplayer menu hardcodes the port used for manual connections as a bare number, 29010. Nothing ties it to the networking layer's own idea of the default port, so if that value ever changes, typed-in manual joins quietly aim at the wrong port. The menu should use the network layer's shared default instead. The same cleanup pass is replacing other magic numbers across the networking and competition code. While in the menu, the repeated popup-showing code should be tidied, with no change in behaviour. Players should see the same join-request popups as before.

When the user types an address in the URL input and confirms, the menu builds a UNetMatchInfo with hostname set from urlInput.labelURL.text. It also sets readyTimeStamp from Time.timeSinceLevelLoad, isManualConnect to true, and the port to the literal 29010. That port is then passed to UNetLocalMatchClient.Connect along with the hostname and the manual-connect flag. The literal is the weak spot. The port the host actually listens on belongs to the networking code, and the menu only happens to agree with it today. I want the menu to read UNetNetwork.DefaultPort, so there is one place that defines the default. I need to confirm that this member exists on UNetNetwork and holds 29010, so manual connects keep behaving exactly as they do now.

This matches what is happening elsewhere in the same effort. The message type IDs in MPPlayer, MPGameManager, MPGoalKeeper and MPSubstitution move from raw shorts to MPGame.EPacketType values. The competition qualification cases and the goalkeeper pitch index get the same treatment. I could add a local constant in the menu, but that still leaves two sources of truth, so referring to the network layer's value is the better choice.

The rest of the menu change is cosmetic. In several places a popup is fetched into a local named popup and then has Show called on it. These are the "join request pending" case, the "another request in progress" case, the "opponent left" case after hiding joinRequestPopup, and the "request denied" case after removing the match and refreshing the opponent list. None of these blocks uses the local again after Show, so chaining UIPopup.GetPopup().Show directly is equivalent. The titles, localisation keys, button choices and the null callback argument all stay as they are. I should make sure no later line in those blocks refers to popup before dropping it.

There is little logic to test here. A useful check is that a manual connect passes the same port value to UNetLocalMatchClient.Connect that a host would bind to, rather than a repeated number. The join-response paths should be exercised once by hand to confirm each popup still appears with the right text and buttons.